The per-second production rate for automated products goes down while the reward-video boost is active, even though production actually speeds up. The rate should rise by the boost factor. Players and the background notification rely on it showing real output.

For each automated product (`AutoProdAuto[key] != 0`), the loop adds to `sumSpeed` the value `prod / (time * VelriNex.App.rewardVideoBoostUP)`. The comment says the timer elsewhere runs faster by that same factor. If the timer runs faster, a cycle takes `time / factor`, not `time * factor`. So with a 2x boost, the rate is currently reported at a quarter of its real value. The fix is to divide `time` by the factor. Multiplying `prod` by it would give the same result, but dividing keeps the formula in step with how the timer is described. With no boost running the factor is probably 1, so the unboosted rate stays the same. Manual products are still left out of the sum.

Since `sumSpeed` now reflects real output, the background pause logic can pass `backgroundSpeed * DM.sumSpeed` to the notification instead of `DM.Speed`. A test should buy a manager and record `sumSpeed`. It should then watch the home reward video and check that `sumSpeed` doubles. It should also check that `sumSpeed` returns to the recorded value once the boost time has run out.